The factor report's description column mislabels factors. Anything whose Factor_ReferID is not purchase (1), sale (2) or purchase return (31) is shown as "برگشت از فروش" (sales return). That includes installment sales and unknown types. Each factor type should get its correct label so users can read the report reliably.

Right now FactorDetail_Description is built from a nested ternary on s.Factor_ReferID. It maps 1 to خرید, 2 to فروش, 31 to برگشت از خرید, and sends everything else to برگشت از فروش. The fallback silently assumes the only remaining type is 32. So an installment sale with refer ID 40 shows up as a sales return, and so would any other ID. I'll make 32 an explicit case, add 40 as فروش اقساطی, and make the final fallback an empty string so unmapped types show nothing instead of a wrong label. I'm staying with the existing inline ternary rather than a lookup or a helper method. This projection probably runs inside a LINQ query before ToList, and a ternary chain is what that query can handle.

Tests should check each ID (1, 2, 31, 32, 40) against its label and confirm an unmapped ID gives an empty description. FactorDetail_TotalAmount still falls back to 0 when null. Other reports may hardcode the same mapping, and I should check them separately.